When a report whose person has no birthday is opened in the report detail dialog, the birthday field keeps whatever it showed before. Because the controller is a single shared instance, that text can come from an earlier report, so one person's birthday can appear on another person's report. The field should be empty when no birthday is recorded. The same applies to the profile-based view.

The controller fills the dialog's fields from examData, and in a second place from GlobalController.Instance.UserProfile. Name, sex and phone are always assigned. birthdayText is only assigned when szBirthdayDate is not an empty string. The existing comments already say this: an empty birthday leaves the previous text in place, and since the controller is shared, that text can be left over from an earlier report. The fix is to clear birthdayText in an else branch in both places. That matches how the other fields overwrite every time. I could reset all fields at the start of each fill instead, but every other field is already assigned unconditionally, so only this branch needs it.

A few edge cases. A null szBirthdayDate is not equal to "", so it still reaches Convert.ToDateTime. I believe that returns DateTime.MinValue for null rather than throwing, but I still need to check that. A non-empty value that Convert.ToDateTime cannot parse still throws. I leave that behaviour as it is and rewrite the comments so they describe the new empty-birthday handling and keep the note about the throw. A test should fill the dialog from a record with a birthday, then from one with an empty birthday, and assert that birthdayText is empty. It should do the same for the UserProfile path.